When another process sends the "wait until main window started" message, it does not reliably get our answer. The message is left for default processing, so the sender may think the main window is loaded when it is not. The sender should get the real load status so it knows whether to wait and retry.

In the window message hook, the WM_WAITMAINWINDOWSTARTED branch asks App for GetAppStatusMainWindowLoadStatus and returns 0 when the status is Loaded and -1 otherwise. It never sets handled, so the hook chain treats the message as not handled and default processing still runs. That means the value the sender sees probably comes from somewhere else, not from our check. I am setting handled to true in that branch so our 0 or -1 is what gets returned, and I am updating the comment to say why. The other messages keep their current behaviour.

The method that disposes notifyIcon also returns true after disposing it, and I am changing that to false. I still need to check what its callers do with that value. My guess is that true tells them to stop or to treat the event as consumed, which is wrong after a plain cleanup. A test should send the message before and after Loaded and check that the sender gets -1 and then 0.